Box sizes written to JSON (center x/z and size x/z) come out with commas instead of decimal points on machines set to locales such as German or French. The exported data should be the same on every machine, whatever regional settings it has.

Right now each box's center.x, center.z, size.x and size.z goes through ToString("F4") and then TrimEnd('0'). Those strings are added to the box list, which probably ends up serialized as JSON through MiniJSON. ToString with no format provider uses the thread's current culture. On a machine whose decimal separator is a comma, 1.5 becomes "1,5" rather than "1.5", so whatever reads the data probably misparses it or rejects it. The existing comment already assumes a point separator when it says 2 becomes "2." after trimming.

The fix is to pass CultureInfo.InvariantCulture to all four calls and import System.Globalization. Forcing the thread culture globally would change behaviour elsewhere, so I won't do that. I'm also leaving the trailing "2." quirk the comment describes untouched, so the output format stays the same apart from the separator. A test should run under a comma-decimal culture such as de-DE and assert that 1.5 gives "1.5" and 2 gives "2.".